Two text-editing routines in a control in the Renvaren.Controls.CommonControls namespace are hard to follow. One is the forward-delete handler and the other inserts a string at the caret. Both hold their working values in locals named num, num2 and num3, and those names say nothing about what the values mean. A maintainer has to trace each one back to its assignment to see that it is the selection's left edge, the effective length cap or the count of characters to insert. The wanted outcome is that these locals carry descriptive names and that behaviour stays exactly the same.

In the delete routine, num is the left edge of the selection. It is SelectionStart, plus SelectionLength when that length is negative. It is used as the index into text for the two-character line-break check, as the Remove offset, and as the caret position afterwards. In the insert routine, num has the same meaning. num2 is the effective cap: MaxLength, or Int16.MaxValue when MaxLength is zero or less. num3 starts as the room left under that cap, is then clamped to str.Length, and is used as both the substring length and the selection length. I name these start, maxLength and insertLength.

Renaming only the locals keeps the change purely cosmetic. It touches no control flow, no comparison and no arithmetic. Every condition stays as it is: start < text.Length, start + 1 < text.Length, the '\r'/'\n' pair check in either order, Text.Length < maxLength, and the ternary clamp. I considered also pulling the repeated left-edge expression into a shared helper, since both routines compute it the same way. That would add a new member and widen the review, so I keep it out. One thing to check is that maxLength does not shadow anything in scope. It is a local, while the property is this.MaxLength, which differs in case, so it compiles without ambiguity. The delete routine still uses Math.Abs, and the insert routine still uses Int16, exactly as before.

Because behaviour must not change, tests should pin the current results. Forward delete with no selection at the end of the text does nothing. Forward delete before "\r\n" or "\n\r" removes both characters. A reversed selection deletes from its left edge. Inserting "abcd" with 8 of 10 characters used inserts only "ab". Inserting when Text.Length is already at the cap changes nothing. selectStr leaves the inserted text selected, and otherwise the caret goes after it.